In the level selection screen, the field `isFirstTime` means the opposite of its name. It stays false during the initial selection made from Start and becomes true once that first selection has happened. Rename it so the name matches its meaning, and keep the behaviour exactly as it is now.

The handler that takes a level number checks it against the unlocked level stored under `currentLevelPrefString`. If `isFirstTime` is true, it plays the click sound, shows the selected sprite, sets `index`, and goes on toward loading. Otherwise it only shows the sprite, sets `index`, and sets the flag to true. The comment already says the flag is false only during the call from Start. So a true value means a first selection has already been made, which is the reverse of what `isFirstTime` says. Anyone reading the check is likely to get the logic backwards.

I'd rather rename the field than invert its value and every check. Inverting would mean setting an initial true and flipping both the condition and the assignment, and that risks changing behaviour. I'll call it `firstSelectionDone` and update the declaration, the condition, the assignment and the comment together. Its default of false stays the same, so the Start-time call still highlights without loading.